Scanning the same storage unit twice sometimes expands it again, because a line's ItemCode can carry stray spaces, or be missing, and then it never matches the unit's SU code. Separately, the new bin allocation lines built while expanding get the freshly scanned quantity instead of the quantity of the allocation they copy. Document quantities and bin totals come out wrong. Repeat scans should add nothing, and allocations should keep their real quantities.

The early-return guard compares each child line's ItemCode with the storage unit's SUCode using EqualsICIC. That ignores case but not padding, so a code stored with trailing blanks slips past the check and the whole expansion runs again. I want to trim the line's ItemCode before comparing. Because the value can be null, I use a null-conditional Trim and compare the result with true, so a line with no code simply doesn't match. I leave the SUCode side and the later suChild lookup as they are. That lookup probably has the same padding issue, and it still needs a look.

Further down, each new bin line is built from a clone of an existing allocation, but Quantity and QuantityBaseUnits come from addedQuantity. I take both from clone["Quantity"], with the base-unit figure still multiplied by childNumPerMsr, so each line matches the allocation it copies. A test should check two things: a second scan against a padded ItemCode returns early, and each new bin line's quantities equal the cloned allocation's values.